On the staking screen, and in the info box that shows the selected point and the two-point or three-point measurement results, the labels show raw markup instead of spaces. The coordinate readouts appear as "纬&#160;&#160;度&#160;:&#160;…" or "X&#160;:&#160;…", and the distance, height difference, angle and reference labels look the same. These are ordinary WinForms labels and text boxes, not HTML, so the entity is never interpreted. The field crews read these values while staking, so the text must show the intended non-breaking spaces between the caption and the value, with nothing else about the output changing.

Every caption in this form's live update path is built by plain string concatenation. This covers the B/L/H or X/Y/H readouts, the reference point, distance and height difference lines, the perpendicular-foot, angle, start and end distance labels for a peg leg, and the lower crossarm angle. The spacing inside these strings is written as the literal characters "&#160;". The same is true of the txtInfo text that is built when a point is selected and when the two-point line or three-point angle measurement completes. Label.Text and TextBox.Text display exactly the characters they are given, so the user sees ampersands, hashes and digits where a gap should be.

The cause is just that the spacing was written as an XML/HTML character reference, and WinForms never decodes those. The fix is to put the actual character that entity names, U+00A0, into the C# literals. I'll write it as the "\u00A0" escape rather than pasting an invisible character into the source, so it stays visible in review. Every one of the entity occurrences in these two methods is replaced one-for-one, so the number of spaces and their positions stay as the authors meant. For example, "纬", two spaces, "度", one space, a colon, one space.

I am choosing U+00A0 over a plain ASCII space on purpose. The captions are padded to line up ("纬  度" against "高  程"), and several of them go into a single-line TextBox. A non-breaking space keeps the caption and its value on one line and keeps the double gaps from being treated as wrap points. Rewriting the captions with string.Format or moving them into resources would be a bigger refactor than this bug needs, so I am leaving the concatenation structure alone.

I need to be careful with the string.Concat object arrays in the measurement branches. They also contain calls to rUHBvwwu75Tn9nAqTc.u.aph with numeric arguments, and what those calls return is unclear. I am not touching them; I only replace the entity literals around them. The X, Y and Z values in those arrays are doubles passed as objects, so they are still formatted the default way and not with "F3". That is existing behaviour and I leave it as it is. The "+" or "-" sign prefix on the perpendicular and angle labels, the "°" suffix and the empty-string resets also stay exactly as they are.

This form may not be the only place the entity appears. I should search the rest of the project for "&#160;" and for other stray entities such as "&nbsp;" in any string that goes into a control's Text. The resource files probably need a look too, since they can hide the same problem. Separately, the SelectFile call sites elsewhere are being brought into the filter-then-title argument order in the same effort, and those are independent of this fix.

A test should pin the formatted output, not the controls themselves. For given values, the grid readout should equal "X" + U+00A0 + ":" + U+00A0 + value.ToString("F3"). The lat/long line should use the two non-breaking spaces between the two characters. No caption produced by either method should contain '&' or "#160". A simple check over the strings assigned after one staking update and after a completed two-point and three-point measurement would catch a regression.